The registration test writes a fake zulu.ini under c:\viper\data and then expects the version query parameter to be "4___". That ties the test to a machine-wide file and to a hard-coded version string. It should check that the reported version matches whatever version the application actually reports.

Right now RegisteringSavesTheCredentialsAndStartsTheServices overwrites c:\viper\data\zulu.ini with a major version of 4. It then asserts that the registration query ends in "version=4___". That literal depends on how the version gets built from the ini file, and on the test being free to write into a fixed system path. That is brittle. It can fail if the formatting changes or the path is not writable, and it can clobber a real file on a developer machine.

I'll stop writing the ini file and build the expected query from GlobalInfo.viperVersion, which is probably what the form sends. The test then pins down that the platform is ViperPro and that the version comes from the application's own source. It no longer fixes a particular value. The settings-file checks for device-id and registration-id stay as they are. I should still confirm that GlobalInfo.viperVersion is initialised in the test context, so the comparison isn't against an empty or unset value.